The grouping grid in CustomControls has no way to read its bound data. There is already a comparer that orders DataSourceRow objects by their bound items, but nothing turns a data source into those rows. The grid should accept a DataTable, a table in a DataSet chosen by data member, or a plain IList of objects. It should expose the column names and one row of values per item, and it should sort those rows.

The file already has DataSourceRowComparer, which hands each DataSourceRow's bound item to a wrapped IComparer. No code builds those rows from what the user binds, so sorting and grouping have nothing to work on. I will add an internal class, DataSourceManager. It takes the data source and data member, fills a Columns list of names and a Rows ArrayList of DataSourceRow, and offers Sort(IComparer), which wraps the caller's comparer in DataSourceRowComparer. For a DataSet I resolve Tables[dataMember] first and then handle it as a DataTable. Columns come from table.Columns and values from each DataRow's ItemArray, with the DataRow kept as the item. For anything else I cast to IList and use TypeDescriptor properties. That respects custom descriptors and the names that binding itself uses, which plain reflection would not.

Edge cases. An empty list returns before adding columns, because I take the properties from list[0]. That also means a mixed-type list is read through the first item's properties, which I accept for now. A data member that names no table gives a null, and the code then casts that null to IList and fails on list.Count. A source that is not an IList throws at the cast. DataSourceRow's constructor and Add need a look to confirm they match this use. Tests should cover column order and values for a DataTable, a DataSet with a data member, an object list, the empty list, and that Sort orders rows by their items.